The custom add and remove accessors on the abort and completion events are hard to read. Their compare-and-swap retry loops use single-letter locals (x, y, w), so a reviewer has to trace each one to see which holds the snapshot, which holds the new combined delegate, and which holds the value read back. The same pattern appears in several event classes. Each should read clearly, with identical behavior and no risk of lost subscriptions.

Today the accessor for actionAbortDelegate reads the field into x. It then loops: copy x into y, build w by Delegate.Combine (or Remove) of y with the handler, and call Interlocked.CompareExchange to write w only if the field still holds y. The loop repeats until the returned value x is reference-equal to y. The logic is correct, but the names hide each variable's role. I am renaming them: originalEvent is the snapshot the swap compares against, setEvent is the candidate value to store, and newEvent is what CompareExchange returns. With these names the exit condition reads as "the field still held what I started from." I am deliberately changing nothing else. The object cast on the comparison stays, so it remains a reference check, and the order of operations and the initial read stay the same. Changing the approach, for example to a lock or to the compiler-generated field-like event, would be a behavioral change and belongs in a separate discussion.

The other event types (LookupAbortDelegate, LookupCompleteDelegate, AssignAbortDelegate, AssignCompleteDelegate) repeat the identical loop, so I am applying the same names there for consistency. Other accessors in the project probably follow this pattern too and are worth checking. Since behavior is unchanged, existing tests should pass as they are. A useful test would subscribe and unsubscribe from several threads at once and check that the final invocation list matches the expected set.